The transmitter classes in FendaLia still refer to the shared core library by its old names: the AduanetCore namespaces, the AduanetWS web-service namespace and the aduanetm3 client class. That library now ships under GarvelixCore, so these references no longer match what the project links against. The transmitters need to point at the renamed namespaces and client class so they build against the current library and keep sending files exactly as they do now. Nothing about sending, responses, database writes or notifications should change.

This transmitter's Enviar builds a web-service client from WebServiceConfig.ServicioURL plus WebServiceConfig.Token, calls it, and reads the reply into respText. The switch on the reply writes the file to the database only for "9600" and shows no notification for an empty or unlisted reply. Database access goes through Data.tblArchivos, which gets its connection string from the core library's DBInfo.EvriRiaConnectionString, using the fully qualified AduanetCore.Clases.DB path. The problem is purely one of names. The core library's namespaces and its generated client class have been renamed, so the using directives, the aduanetm3 type and both fully qualified DBInfo references now point at things that no longer exist.

I'll keep this a mechanical rename. AduanetCore becomes GarvelixCore, AduanetWS becomes GarvelixWS, and aduanetm3 becomes garvelixm3. I could add namespace aliases to keep the old spellings compiling, but that would leave two names for the same library and hide the rename, so I'll skip it. The fully qualified DBInfo references in both database branches need the same edit as the using lines, otherwise they fail even once the usings are fixed. Control flow, the response codes and the notification text stay as they are.

The same rename is needed in the sibling transmitters, the Data classes and the main form that imports AduanetCore.Pantallas. I'll search the whole project for any remaining "Aduanet" or "aduanetm3" references. The test is simply that the project compiles against the renamed library, and that a send returning "9600" still inserts the record and raises the "Ha sido ingresado" notification.